There is no end-to-end test showing that restarting the desktop app or the server works through the companion. The desktop restart must wait for a new session. A stale or concurrent request must be refused. Server restart status must also be readable through the store's file-based request channel, as a real client would read it.

The test stubs already start a desktop stub and a companion, and they poll with Eventually until a condition holds, with a default of 20 seconds. Nothing yet lets a test send a request the way a client does, through files in the SecureStore directory. I want a Request extension on SecureStore. It picks a GUID id and writes a JSON body with id, method and params to a ".tmp" file. It then moves that file to ".request", so a reader never sees a half-written request. It waits with Eventually until a ".reply" file appears and parses it into a JsonElement.

One risk is that the reply file exists before its contents are complete. That probably depends on whether the writer also uses a temp file and a move, and this still needs a look. The new restart test uses this helper to send a "serverRestart" status action. It should check that ok is true and that data.revision equals the in-process Server.State.Revision.